Take numbers must never be issued twice, but concurrent calls to the take-number fetch can currently pick up the same prepared number, or race with the background pre-draw that fills it in. When the synchronous draw fails, its error message is also lost, so the caller gets an empty number with no explanation. Each call should get a unique number, and any failure should be reported.

Today the method copies m_NextTakeNo into m_CurrentTakeNo. If that is empty, it draws synchronously with GetTakeNo() and keeps only .Data. It then clears m_NextTakeNo and always starts a Task that calls GetTakeNo() to prepare the next number. The comment says the background draw "runs under the same lock as foreground draws", yet nothing here takes a lock. Two callers can both read the same m_NextTakeNo before either clears it, which hands out one number twice. The background task can also write m_NextTakeNo between another caller's read and its clear. I'm assuming GetTakeNo stores its result into m_NextTakeNo, as the comment implies; I should confirm that in its body.

I'll put the whole read, fallback draw, assignment to result.Data and clear inside lock (this). That makes taking the prepared number atomic, and the existing comment becomes true. The background task takes the same lock and re-checks m_NextTakeNo before drawing. This matters because the check outside the task always passes once the field has just been cleared, so only the check inside the task can stop a second pre-draw from replacing a number another call has already prepared. The task runs on another thread, so it simply waits until the foreground call releases the lock. I'll also copy takeNoResult.ErrMessage into result.ErrMessage so a failed synchronous draw is reported. Tests should show that many parallel calls return distinct numbers, that a failed draw passes its error message through, and that a call after a failed background draw falls back to a synchronous draw.